When a relation descriptor with an OrderId is applied to a relation bucket that has no stored OrderId, the bucket code dereferences the null stored value and throws. Unordered caches are also having their OrderId overwritten and reported as changed. Both the update and the difference check should tolerate a missing stored OrderId and should only treat ordering as relevant for ordered caches.

Right now both the update path and IsOrderIdDifferentFromDescriptor check only that relationDescriptor.OrderId is non-null. Then they compare m_orderId.OrderId with the descriptor's value. If m_orderId was never set, that access throws. This probably happens for buckets created without ordering. The check also ignores whether m_cache is ordered, so an unordered cache can pick up an OrderId or report a difference that means nothing for it.

I'll gate both conditions on m_cache.IsOrdered. I'll also treat a null m_orderId as "different", so the update assigns the descriptor's OrderId and the check returns true. Both places need the same condition, otherwise the check and the update disagree. A null descriptor OrderId still leaves the bucket alone, as the comments say.

Tests should cover four cases. On an ordered cache, a bucket with a null OrderId takes the descriptor's value and reports a difference. Equal values report none. On an unordered cache, nothing is reported and m_orderId stays the same. A null descriptor OrderId changes nothing.